Parts of the BetterRiding behaviour code are hard to follow because locals have meaningless names. Examples are `slowPitchZero` for a body's velocity, `animator1` for the only animator in scope, `flag1` for whether the flight toggle key is held, and `tamingDistance` for what is really the configured follow distance. Anyone reading the landing, flight-toggle or follow logic has to work out what each variable means. The goal is names that say what each value is, with exactly the same behaviour in game.

In the landing branch, the code reads the character's rigidbody velocity into `slowPitchZero`, zeroes its y component and writes it back. That name suggests pitch or slowing, but the value is simply the velocity. Right after, `animator1` is fetched with GetComponentInChildren and has IsAscending and IsDescending cleared. The "1" hints at a second animator that does not exist. In the toggle logic, `flag1` holds the result of InputHelper.GetKeyDual for the flight toggle key. Flight turns on when `wasKeyPressed` is true, `flag1` is false and the character isn't already flying, so on the release edge, and `wasKeyPressed` then takes `flag1`. The follow patch calls FollowDistance.Value `tamingDistance`, which points readers at taming instead of following.

I'll rename these to `velocity`, `animator`, `toggleKeyDown` and `followDistance`. The existing comments already describe the intent, so the names should match them. I won't restructure anything: no extracted helpers and no change to the release-edge detection, because this should stay a pure readability pass. Each name needs to stay unique in its scope. I still need to check that `velocity` and `animator` don't shadow anything declared elsewhere in the enclosing method.

Every use site has to change together, including the `* 6` run threshold and the MoveTo argument. Behaviour should be identical, so a quick check is enough. Flight should still start only when the toggle key is released, vertical velocity should still be zeroed on landing, and a tamed creature should still stop within the follow distance and run beyond six times that distance.